Selling a turret leaves the build spot still counted at its old level. Pressing sell again on the emptied spot refunds money for a turret that is gone. Opening and closing the option panel quickly can also leave an earlier show or hide animation, or its pending auto-hide, running and fighting the new one. Sell should pay once, and each panel toggle should act cleanly.

SellTurret refunds half of everything paid, based on Y_IsUpgrade, and then calls DestroyTurret. DestroyTurret removes the current level's power from the totals, destroys Y_Turret after 0.1 s and disables the box collider. It never sets Y_IsUpgrade back, so the spot keeps its old level. A second sell reads that level and pays the refund again. I reset Y_IsUpgrade to 0 at the end of DestroyTurret, after the level-dependent work. I do it there and not in SellTurret so that any other path through DestroyTurret also leaves the spot at level 0, and its existing guard for Y_IsUpgrade being 0 then makes a repeat call do nothing. The doc comments on both methods have to say this.

EnabledUI starts a HideUI or show coroutine on every press. The show path also schedules a 4 s auto-hide. A quick second press therefore leaves two scale animations running, plus a stale auto-hide that can close the panel later. Calling StopAllCoroutines first clears all of them. This is only safe if NodeManager runs no other coroutines that must survive a toggle, which I still need to check. Tests should pin that a second sell pays zero, and that toggling twice within 4 s leaves no hide pending from the first show.